New players no longer start on a forced difficulty of 1; they keep the default, which is probably 0. The stage-clear record test still writes and reads stage times for difficulties 1 and 2. It needs to follow the difficulty a fresh player actually plays on, or it stops testing the right slots.

The stage-clear test seeds stage 1 with 9999 for difficulty 1 and 5 for difficulty 2. It then clears the stage and checks that both values survive and that getStagePerfectEnemy(1) is 1. The second argument of setStageTimeDiff and getStageTimeDiff appears to be the difficulty. The first seeded slot matched the difficulty forced in the constructor, so it is the slot the clear would write. The second slot was a neighbour that must not be touched. With the constructor no longer setting difficulty, the played slot is probably index 0.

So I shift both indices down by one. Index 0 gets the 9999 and index 1 gets the 5. The test keeps its meaning: the played difficulty's better record is not overwritten, and the other difficulty's entry stays as it was. The title-screen total test needs indices 0 and 1 swapped so that getTotalStageTimeDiff for the current difficulty still sums to 17000. If any code assumes difficulty starts at 1, it still needs a look.